The main form's buttons carry designer default names like button1, button2 and button11, so their click handlers and the tests that drive them by handler name say nothing about what each one does. They should be renamed to describe their purpose (viewing pic0, viewing pic1, the XMB preview) with no change in behaviour, so the code and tests read clearly.

Today the form has button1 and button2 on the open tab, with texts "view pic0.png" and "view pic1.png", and button11 on the new tab, whose handler draws a rough 480x272 XMB screen from pic1, icon0 and pic0. The UI tests click these by reflecting on handler names such as "button1_Click" and "button11_Click". Those names are opaque, so anyone reading a test has to go look up which button is meant. I'm giving the fields, their Name properties, the designer comment headers, the Click wiring and the handler methods descriptive names. Only the names change: location, size, tab index and text stay as they are, and so do the handler bodies.

The tests look handlers up by string, so the compiler won't flag a stale name. Every "button1_Click", "button2_Click" and "button11_Click" in the test file has to change in step, or those tests probably fail at runtime when the method lookup finds nothing. The existing assertions should stay as they are: pic0 at 30x20, pic1 at 480x272, and a black 480x272 preview when pic1 is empty. Together they show each renamed handler still does what the old one did. Other buttons probably keep default names, which is fine for now, but I still need to search for any other place that refers to the old names.